Everything touched on the playfield currently goes to the selected weapon. Tapping a worker in the office fires the weapon instead of poking the worker. A killed boss leaves nothing behind. The office chair cannot be picked up. The stage should react to the player: a worker takes its own touch and ignores clicks while it loops an animation. A kill should leave coins to tap, diamonds that come to the player by themselves, and sometimes a chest holding a weapon part. The chair should follow the finger, fly on when let go, and tell whoever is listening.

Right now the TouchHandler reads the first finger, casts a ray to find what it hit, and sends the began, moved and ended phases straight to weaponManagerHandler.WeaponAction. It sends them whatever the ray hit. DraggableObject declares touchBegan, touchMoved, touchEnded, Update and Start, but all of their bodies are empty. StageHandler's Awake only sets the instance and clears currentStageID. It has no hook for a boss death. So none of the wanted behaviour can happen: stage objects never see a touch, nothing drags, and nothing drops.

I want the TouchHandler to decide who owns a touch at the moment it begins. A drop under the finger collects at once and does not start a gesture. A draggable that is actually draggable takes the whole gesture. A stage object takes the gesture through its own TouchAction. Anything else still goes to the weapon. I could have passed everything to the weapon and let WeaponManagerHandler check the target. That would put stage knowledge inside the weapon code, and the tests need the weapon to stay silent, with no ArrowWeaponScript appearing. So I keep the routing in the TouchHandler and remember the touched stage object and draggable for the moves and the end.

For dragging, I attach a SpringJoint from the object to a kinematic "Dragger" body placed under the finger. The spring's strength scales with the body's mass. I could have set the object's position directly, but that would skip the physics, and then there would be no natural flick. On a move, the dragger follows the finger and the code adds a force capped at MAX_FORCE. On release, if the finger has not rested longer than MAX_FLICK_TIME, a capped impulse throws the object along the pull. Then the joint and dragger are destroyed and the disabled collider is turned back on. If draggedObject is unset, Start falls back to the object itself, and OnDestroy cleans up the dragger. The draggingObjectDelegate fires through SetObjectBeingDragged before the began delegate, and "let go" fires before the ended delegate. The test pins exactly that order. I still need to check that the end-of-touch call in the TouchHandler matches the flick parameter of touchEnded.

For drops, StageHandler subscribes to WeaponManager.BossDeathDelegate in Awake and unsubscribes in OnDestroy, so a destroyed handler is not called. If there is no current stage, it does nothing. It places the items at the boss's position, or at the stage's position if no boss object is found. It lays coins, diamonds and a chest side by side, spaced apart. It takes the first weapon part whose roll falls below its dropChance, so there is at most one chest. The amounts come from serverVars.defaultCoinsOnGround and defaultDiamondsOnGround. The diamonds flying to the player on their own, and the chest giving its part, probably live in the drop scripts themselves, and I still need to look at those.

There are edge cases to watch. A touch on a drop returns without setting isTouching, so its later moves and end are ignored. A DraggableObject with isDraggable false must fall through to the stage object or the weapon. A worker looping an animation must report canClick false and get it back when stopped.

The tests should pin down several things. Tapping a worker makes no arrow, canClick follows the looping animation, and the worker is still playing after two seconds. In the drop test, every part's drop chance is set to 1 so the chest is certain. Tapping the coins adds exactly defaultCoinsOnGround and destroys the coin drop. The diamonds are unchanged at first and arrive after stepping 6.5 seconds. Tapping the chest and pressing the part item twice raises that part's count by one. For the chair, the tests check that a joint appears on touch, that the pull velocity points left and up toward the finger, that the velocity grows on release, that the joint is gone afterwards, and that the listeners are called in order.